Field conditions inside sections are evaluated against the wrong data. A condition on a section's child field names its target as "section.field", or points at fields elsewhere in the form. Today, when a form is validated, each section's fields are checked against the section's own data, or against one repeated entry's data, so those references fail to resolve. Fields that should be ignored get reported, and fields that should be kept get dropped. Conditions on fields inside sections and repeated sections need to resolve the same way they do at the top level, so the completed form data is correct.

Today VerifyViewItems uses one DictionaryDataSource for two jobs. It reads each field's value with GetValue(field.Id), and it passes the same source to SkipField to evaluate the field's dependency. When it recurses into a section, it hands over a sectionSource made from the section's data. For a repeated section it builds a childSource per entry. Reading values that way is correct, because the child field ids are local to the section. Conditions are different: they name section children as "section.field" and can point anywhere in the form. Against a section-only dictionary they look up keys that are not there.

So I want to keep the two roles apart. I will add an optional conditionSource parameter that SkipField uses when it is present, and fall back to dictionarySource when it is not, so top-level calls behave as before. A plain section passes the parent's dictionarySource. A repeated section is harder, because "section.field" has to resolve to the current entry and not to the whole list. For each entry I will build a copy of the parent data, case-insensitive to match lookups elsewhere, with the section id pointing at that entry's dictionary. I could instead rewrite condition paths or prefix the entry's keys, but that would touch the expression code, and a shallow copy per entry keeps the change local. One assumption needs checking: GetData() is cast to Dictionary<string, object>, so it has to return that type.

Tests should cover three cases: a top-level field with a condition, which must be unchanged; a plain-section child whose condition references "section.other"; and a repeated section where entries differ, so one entry's field is skipped and the other's is kept. I also want a section child whose condition points at a top-level field.